The guide bushing configuration step that updates MTMachine and TurnMachine is harder to read than it needs to be. It works out a database type that nothing uses. Each of its four update commands is first held in a loose variable and then disposed under the name _dbdataReader, though no reader is involved, and one block is indented differently from the rest. I want this tidied so the code says what it does, matching the cleanup going on in related import code. The behaviour must stay the same: units 1 still gets the plain-table minimum ID, units 2 the in_ table one.

Today the method picks a ConnectionType from Utils.IsSQLiteDatabase, which GetDbCommand needs. It also calls Utils.GetDatabaseType on the connection string and stores the result in _dbType, which nothing reads. After that it reads the two minimum IDs and runs four updates. Each update builds its command into a dynamic local such as _dbCommand3, then opens a using block that gives the same object a second name, _dbdataReader, and calls ExecuteNonQuery through that name. The first of these blocks is also mixed-indented with tabs. Nothing here is broken, but the reader name suggests a data reader where there is only a non-query command. The two names for one object make a reader check twice that the right thing gets disposed.

I drop the _dbType line. It is probably a pure read of the connection string, but before I remove it I want to look at GetDatabaseType to confirm it has no side effect and that its possible exceptions were not guarding anything. Sibling import code is losing the same unused call, which fits. For the updates, I create each command directly in the using header and call ExecuteNonQuery on that variable. One name per command, disposal tied to the declaration, and the indentation made consistent. I could instead keep the separate declaration and only rename the alias. But nothing happens between creating the command and entering the using, so splitting them buys nothing. The SELECT block that reads the minimums already disposes its command, so I leave it alone to keep this narrow.

Behaviour should not move. The SQL strings, their order and the pairing stay exactly as the comment describes: MinGuidebushingHMD goes to units 1 and MinGuidebushingSMD to units 2, for both MTMachine and TurnMachine. The transaction still flows through the ref parameters, and exceptions still reach the same catch. Disposal still happens right after each ExecuteNonQuery, because the using covers the same single statement.

A test should run this step against a small target database holding rows for units 1 and 2 in both machine tables and entries in both configuration tables. It should check that each table's units 1 rows carry the plain-table minimum ID and its units 2 rows the in_ minimum. Running it on both a SQLite target and an OLE DB target would cover both command flavours.